In the spawn check, the two time flags are named `hufsa` and `watcher`. "hufsa" reads like the whole mod or entity rather than the Hunter's time window, and "watcher" sounds like a Watcher object rather than a time check. The names should describe what the flags mean, and they should match the naming in the sibling spawn routine, so the two routines read alike. Behaviour must not change.

The check skips anyone above 3000 m. It then stores the result of `HufsaEntity.IsHufsaTime(t.Pos)` in `hufsa` and `HufsaEntity.WatcherMayAppear(t.Pos)` in `watcher`, and returns early if neither is true. Later, `hufsa` guards the Hunter branch together with `HunterEnabled`, the cooldown and `Huntable(t)`. `watcher` guards the Watcher branch together with `WatcherEnabled`. Both names are misleading, because each flag is a time-window test, not an entity. The other spawn routine is also being moved onto `hunterTime` and `watcherTime`, so using the same pair here keeps the two in step.

This is a pure rename, so I change only the declarations and their three uses: the early-return condition, the Hunter branch guard and the Watcher branch guard. A careless rename could hit `HufsaEntity.WatcherPrefab` or other identifiers that contain "watcher", so I leave those alone. Nothing else in the method should change. There is no new behaviour to test. The existing spawn behaviour should stay identical, and a build confirms that no stale references remain.